In the sync helper's GetParameters, the list of configurations fetched from the parameters API is held in a local called auxParamList. The name says nothing about what the list holds, and readers have to trace it back to GetConfigurations to understand the filtering and mapping that follow. A similarly unclear local name exists in the proxy setup of the data API client. Please give these locals names that describe their contents, so the method reads plainly. Behaviour must not change: the same entries are removed, found and mapped as before.

GetParameters fetches every ConfigurationModel through _parametersApi.GetConfigurations() and stores them in auxParamList. It then removes the DALVALIN_AGENT_ORGANIZATION_ID and DALVALIN_AGENT_TENANT_ID entries. It finds SEND_DATA_TIME_VALUE and USE_FIXED_TIME as sendTime and sendOption, handles the case where sendTime is null, and removes those two as well. Finally it loops over what remains and maps each entry to a Parameter. The "aux" prefix suggests a temporary helper list, but this list is the main data the whole method works on. Calling it configurations matches both its element type and the API method that returns it.

The change is purely a rename. I'm keeping the declaration separate from the assignment rather than folding the two together. That would be harmless, but keeping the structure identical makes the change obviously behaviour-neutral. The existing comments also stay as they are. One explains that List.Remove with the null from Find just returns false. The other explains why sendTime and sendOption are removed before the loop. Both still read correctly with the new name, because neither mentions the variable by name. I do need to rename every use: the declaration, the assignment, the two Remove and four Find calls near the top, the two Remove calls for sendTime and sendOption, and the foreach source. A missed reference would fail to compile, so the compiler confirms completeness.

In the same spirit, GetProxy in the DcApi client names its WebProxy cliExNetWebProxy, which is unclear. I'm renaming it to webProxy in all three places: the construction, the credentials assignment and the return. The true bypass-on-local argument and the credential condition stay untouched.

No new tests are strictly required. Any existing test of GetParameters should pass unchanged: with the organization and tenant identifiers present, they are excluded from the output, and SEND_DATA_TIME_VALUE and USE_FIXED_TIME are not mapped one by one in the loop. It would also be worth confirming that a list missing the identifier keys still works without error.